Cars can never reach a waypoint that sits lower (or higher) than the start. There is no ground, so every car keeps the start's height. At such a waypoint the 3D distance stays above the meet distance, the lap counter stalls, and rivals push into the air. Both player and rival cars should register waypoints regardless of height, and rivals should drive toward them horizontally.

Right now the car compares `Vector3.Distance(this.transform.position, point.position)` against `pathMeetDist` to decide whether it has met the current waypoint. For rivals, it also applies force along the full normalized vector toward the point. The engine has no ground, so the car's height never changes from the start's. A waypoint well below the start, like one 8.1 below, then leaves a vertical gap that may never close under `pathMeetDist`. `pcPathsMetCurLap` stops advancing, and rivals get part of their push wasted or aimed up or down.

I'll compute the offset to the point once, zero its y, and use it for both the rival's force direction and the meet check. That keeps them consistent, which is better than patching each separately. The player path still uses `transform.forward` and is untouched. A test should steer the player toward waypoints and assert it gets past the low waypoint, plus check that rivals still complete a lap.